Tea2Plus commands that read a single data identifier from a node, such as parameter monitoring and the node request, build a separate ISO 14229 server object per node. Those reads run outside the application layer, tester address and priority that every other Tea2Plus command uses. We want these reads to go through the connection's shared application layer as ordinary tasks, using the command's tester address and priority. An empty answer, or an answer for another identifier, should still be reported as a data identifier error.

This file already holds what the Tea2Plus commands share: getting the ISO 14229 application layer and tester address from a connection, and Run, which drives a task to its end on the calling thread and rethrows a failed task's exception. The monitoring and node request commands ignore that and read identifiers through an Iso14229Server built on the raw connection. Their reads therefore probably do not carry the command's tester address or priority.

I will add a static helper here that takes the application layer, source and target addresses, one identifier and a priority. It builds a physical ReadDataByIdentifierTask for that single identifier, runs it with Run, and takes the DataRecord of SinglePositiveConfirm. A missing confirm, or a record shorter than two bytes, throws DidDataException with "No identifier in response when requesting". If the first two bytes, read big-endian, name a different identifier, it throws DidDataException with "Unexpected response DID … when requesting". Otherwise it returns the bytes after the identifier, so callers keep getting data without the identifier, as they do now. A shared static helper is better than each command owning a server-like class, because the checks then live in one place.

The monitor's Sample becomes an instance method so it can pass Priority. The node request keeps its Read<T> shape through a small private reader that calls this helper. Tests should pin down four cases: the identifier prefix is stripped, a mismatched identifier throws, a null or short record throws, and a failed task surfaces its own exception.